The player test harness can lose the tail of the player's output. After the player exits, Output may still be missing its last lines. That makes checks for what the player printed, or did not print, unreliable. Once Exit returns, the captured output should be complete. A player whose output never finishes should fail the test with a clear message, not hang it.

Right now the harness subscribes to OutputDataReceived and calls BeginOutputReadLine, then Exit calls WaitForExit(30000) and after that a bare WaitForExit(). The second call is there to flush the async output events. As far as I can tell, though, that flush is not something to rely on: lines can still be arriving after Exit returns, or the last callback can race with Output. The tests are about to assert that specific markers such as setMaximumResolution or addSystemShaders never appear, and a late line would make those checks pass falsely. The untimed WaitForExit() could also hang with no message.

I'll read StandardOutput on my own Thread, appending each line under the existing lock until ReadLine returns null. Exit then requires the process to end within 30000 ms and the reader to join within 10000 ms. Either failure is reported with the current Output. EOF on the pipe is the exact point where everything has been read. A test should show that lines printed just before exit are always present in Output.